The method that builds the private-message option in the player radial menu declares a one-use local string just to hold the formatted label. That is extra noise with no added clarity. The method should read as a single return statement, and the menu's behaviour and label text must not change.

SetUpPrivateMessageSelection formats TextID.UIGamePlayerInteractionPrivateMessage with m_currentInviteeName through string.Format. It stores the result in a local named text, then passes that local to CreateSelectorSelection along with the sprite name, ButtonAction.privateMessage, the two booleans and the position argument a. The local is used only once. The neighbouring SetUp... methods, such as SetUpReportPlayerSelection, probably build their selections in one expression, so inlining the format call makes this one match them.

This is a pure refactor. The format string, the invitee name, the order of evaluation and every argument to CreateSelectorSelection stay the same, so the label and button action are unchanged. If m_currentInviteeName is null, string.Format still behaves as before. A test, if there is one, should check that the selection's label still equals the formatted private-message text for a given invitee name and that its action is still privateMessage. No other files are changing, so none need a look on their own.